The document search result form never runs its form-level event code. Resizing and showing it don't trigger the background repaint flag, closing it doesn't purge temporary files or close the grid, and the help button doesn't open help. These lifecycle behaviours need to work again.

In frmDocSearchResult the methods frmDocSearchResult_Resize, _FormClosing and _FormClosed have the right event-handler signatures but no Handles clause. VB has nothing else wiring them up here, so they never run. That means enableBGI isn't set on resize, MDoc.purgeTempFiles(Me.TempDirFile) isn't called at closing, and oCDgeGen.CDgrClose() isn't called when the form is closed. The same gap exists elsewhere in the partial class for Shown, HelpButtonClicked and the grid's ColumnDisplayIndexChanged. I'm adding Handles Me.Resize, Me.FormClosing and Me.FormClosed, plus the matching clauses in the other parts. I prefer this to AddHandler calls in the constructor or Load because Handles keeps each binding next to its method and needs no detach logic.

Before relying on the ColumnDisplayIndexChanged clause, I'll confirm that oCDgeGen is declared WithEvents. I also need to check the designer file and Load for any existing AddHandler, since that would make a handler fire twice. A test should show that closing the form deletes the temporary files before the layout is saved, then closes the grid. It should also show that resizing sets enableBGI.